The boss skill code in Boss1_2Manager stores the buff it looks up from GameText.Instance.BuffDict in a local variable called `bb`. This happens in four places, for buff ids 50009, 50010, 50011 and 50012. The name says nothing about what it holds, which makes these blocks harder to read and review. One comment also refers to the variable by that name. I want the local to have a descriptive name everywhere it appears, with the comment kept consistent, and with no change at all to how the skills behave in play.

Each of the three single-target skills works the same way. It draws UnityEngine.Random.Range(0, 2), which gives 0 or 1, so half the time it calls TryGetValue on GameText.Instance.BuffDict for its buff id (50009, 50010 or 50011). It stores the result in a local named `bb` and hands that to BuffManager.Instance.BuffToPlater together with mo.target. The area skill always looks up 50012. It sets the buff's UserNumber to 12% of mo.db.Damager and passes the same object to hero1_zs, hero2_sn and hero3_jl. In every case the two-letter name hides what the value is, and the comment above the 50009 block has to say "bb is null" to explain itself.

The fix is purely a rename of that local to `buff` in all four blocks, plus updating the one comment that names it. The type is already written out in full as Assets.Scripts.Model_Scripts.Buff. I keep that declaration and the separate TryGetValue call as they are, rather than switching to an inline `out var` or adding a local helper for the repeated lookup-and-apply pattern. That would be a bigger change than the readability goal needs, and it would make the rename harder to verify as behaviour-neutral. Each local sits in its own block or method, so the new name cannot clash across the four sites. I still need to check that no field or parameter called `buff` exists in Boss1_2Manager. A field of that name would be shadowed inside these methods and would be confusing even though it would compile, while a parameter of that name would not compile at all.

The rename leaves the existing semantics exactly as they are. TryGetValue's return value is still ignored, so a missing id still passes null to BuffToPlater. The 50012 block still writes UserNumber directly on the object from BuffDict before giving it to all three heroes. Those behaviours, and the comments describing them, stay as they are. Any change to them belongs in separate work with its own review, not folded into a rename. Nothing outside this file refers to a method-local variable, so no other file should need touching.

For verification, the main check is that the project compiles and that no reference to `bb` survives in these methods. I also want a quick search of the file for any other `bb` locals that follow the same pattern. A test cannot observe a local's name. The useful thing to pin down is that each skill still applies its buff id to the expected hero or heroes when the random branch fires. For 50012, the applied UserNumber should still equal (int)(Damager * 0.12f).